The rewarded-movie ad component has two confusing names. Its public event delegate is called `MoveEvent`, although every event is about a movie ad: not prepared, prepare success, start playing, finished, failed, closed. Anyone subscribing has to write that misleading type name. Inside the class, a private helper that joins values into a log line has the same name as the .NET `StringBuilder` type it uses, which makes the code hard to read. The delegate should be called `AdfurikunMovie.MovieEvent`, and the helper should have a distinct name. Behaviour, including the log text, must not change.

The component declares a public delegate `MoveEvent(string appid, string adnetworkkey, string log)` and six public events of that type. Each private handler (NotPrepared, PrepareSuccess, StartPlaying, FinishedPlaying, FailedPlaying, AdClose) builds a log string and raises its event if anyone has subscribed. The keyed StartPlaying passes the network key, and the others pass null. The log string comes from a private method called `StringBuilder(params object[] values)`. Its body creates `new StringBuilder()` and appends the values in order, so a single method uses the same identifier both as its own name and as the type it creates. "Move" is almost certainly a typo for "Movie", and I don't want subscribers to carry it forward.

For the delegate, I rename the type and leave the events, their names and their signature alone. I could keep `MoveEvent` as an alias or add a second delegate, but C# has no lightweight type alias I can expose, and two identical delegate types would not be interchangeable for subscribers. A clean rename is the simpler choice. The cost is that it breaks any code that names `AdfurikunMovie.MoveEvent` explicitly. Code that subscribes with lambdas or method groups through `+=` never names the type, so it is unaffected. The test fixture declares a local of the delegate type, so it needs updating. I still need to search the rest of the project for other explicit uses.

For the helper, I pick `StringBuild`. It is still private, so only the six call sites in this class change, and it no longer reads as a constructor call. I am not changing the joining logic. The doc comment stays accurate: ("A1", ":", "K") still gives "A1:K", and a null item still appends nothing, which is why the StartPlaying log reads sensibly when its key is missing. The Japanese log suffixes stay exactly as they are.

A test should subscribe one `MovieEvent` handler to several events, raise them, and pin down the appid, the key (null except for start playing) and the exact log text for each. That confirms the rename changed nothing observable. I'm also doing similar naming cleanups elsewhere in the same pass, for example unclear locals and fields named `name` or `test`. Each of those should likewise be a pure rename with no change in behaviour.